On Windows, the local run probe cannot start scaffolds whose start tool is npm, so those projects fail the run check even though they work. The probe should launch npm-based scaffolds on Windows just as it does on other platforms.

LocalRunProbe takes a free loopback port and builds an address from it. It substitutes that address into the start command's Arguments, then builds a ProcessStartInfo from start.Value.Tool and those arguments, with redirected output and a working directory under the workspace root. On Windows, npm is installed as a batch shim rather than an executable. Starting "npm" directly, without going through the shell, probably fails to find or run it. Every other tool launches fine, so the fix should touch only the npm case on Windows.

I'll compute the substituted arguments once. When OperatingSystem.IsWindows() and the tool is exactly "npm", I'll run cmd.exe with "/d /s /c" and wrap "npm {arguments}" in quotes, so /s strips the outer quotes and leaves the inner command intact. /d skips AutoRun. The other platforms and tools keep the same tool and arguments. Arguments that hold their own quotes should still pass through. I won't switch on UseShellExecute, because output redirection needs it off. A test should check that on Windows, npm maps to cmd.exe with the wrapped command and that non-npm tools are left unchanged.